The comment on the payment-modes editor's change handler misdescribes when edit mode starts. It says text set from code clears Modified, and it omits that retyping in an already modified box still counts. Tests also each copy their own keyboard-typing helper. I want accurate documentation and one shared way to type like a user.

In FrmModosPagamentoV2, ValueChanged handles TxtCodigo and TxtDescricao ModifiedChanged and calls VerificaAlteracoes only when the box's Modified is True. The summary says code-set text "clears Modified". What matters for this handler is only that code-set text never sets Modified, so no edit mode starts from it. The summary also leaves out a case. ModifiedChanged fires only when Modified flips, so a box that is already modified and gets typed in again raises nothing here. That path reaches VerificaAlteracoes through the box's KeyPress handling, which I should confirm in the form, and the comment should say so. The handler's logic stays as it is.

The tests around this behaviour type characters by invoking TextBox WndProc with WM_CHAR (&H102), one message per character. PasswordsTests, UtilizadoresTests and OperadoresTests each carry their own private copy of that helper, and LojasEmpresasTests has an inline lambda that types only "x". I am moving one version into Programa as a shared Escrever(Caixa, Texto) and pointing all callers at it. The Lojas calls now pass "x" explicitly. PasswordsTests no longer needs its System.Reflection import. A test for this form should type into a box twice, with a save or cancel in between, and assert that edit mode appears both times.